The three print dialogs (foundation check results, foundation plan, and wall quantity / quarter-method) each carry their own copy of the page header and of the code that paints an on-screen figure onto the printed page. The copies have already drifted apart. Each figure draw ends by wiping the page's transform, so any page-level setting the print document applies (on Mono, for instance) is lost for whatever is drawn after the figure. The check-results printout should keep its current header and figure placement, leave the page's own setting intact, and share one definition with the other two dialogs.

Today `Form17_Prn` has a private `Prn_Midashi` that draws the header: the program name, the plan name from `F1.Ippan[3]`, the time, the title and the page label. `Prn_Kekka` chooses the view's radio button and picture box from its arrays. It then walks `views[view].Parent.Controls` so that only that button stays checked. It translates by (96, 744), scales by 0.667, translates by (-72, -1008), calls `InvokePaint` on the picture box, and finishes with `ResetTransform`. After that it disposes `f7` and restores `Flag.Hyouji_B`. `Form15_Prn` and `Form16_Prn` hold near-identical copies. `Form16_Prn` differs only in passing its own `y0`, which is 1548 in one case.

The real defect is `ResetTransform`. It does not return the graphics to the state it had before the figure. It returns it to identity. Whatever transform the page already carried, such as one a print document sets up under Mono, is thrown away, and everything drawn after the figure lands in the wrong place. Saving the graphics state before the transforms and restoring it afterwards fixes that. Doing it once in shared code keeps the three dialogs from drifting apart again.

The shared code can't be a static helper. `InvokePaint` is a protected member of `Control`, so it has to be called from inside a control-derived class. That means a common form base class that all three dialogs inherit from, holding the header routine, the figure routine and the radio-button selection. The figure routine takes `y0` with a default of 1008. Callers like `Prn_Kekka` can then leave it out, while `Form16_Prn` keeps passing its own value. The header body moves over unchanged. The selection loop keeps relying on the button's `Parent`, exactly as it does now. `Prn_Kekka` keeps its arrays, its disposal of `f7` and its restore of `Flag.Hyouji_B`. `Form15_Prn` and `Form16_Prn` switch their base class and drop their copies too. The new class file probably also needs adding to the project or build file, which I still need to check.

A test should check three things. The check-results page still shows the same header text and positions, and each view's figure lands where it did before. Only the chosen view's radio button ends up checked. Most importantly, when the page starts with a non-identity transform, that transform is still in force after the figure is drawn, rather than being reset to identity.